The argument type passed with change notifications is named as if it only ever describes a single property change. It also carries collection actions such as Add and Refresh, sometimes with no property name at all. The name misleads anyone reading or handling these events. It should be renamed to something that covers every kind of change notice, everywhere it is used, with no change in behaviour.

In HardwareComponent, each setter (name, level, minLevel, parent) compares the new value with the stored one. On a difference it builds a PropertyChangedArgs with a StringTable.plg key and `this`, and hands it to OnChanged, which invokes changedHandler if one is attached. The same type also serves in ChangeTrackingPropertyBag with a null property name plus CollectionChangeAction.Add or Refresh. So "PropertyChangedArgs" describes only part of what the type carries. It also sits uncomfortably close to the framework's PropertyChangedEventArgs. I'm renaming it to ChangedEventArgs rather than adding a second, collection-specific args type. A second type would split one IChangeNotifier event into two payload shapes and force every handler to branch.

This is purely a rename. The constructors keep their shapes (name and sender, or name, sender, value and action). The string table keys and the equality guards in each setter stay as they are. Every declaration and construction site has to move together: here in OnChanged and the four setters, and also in IpAddressRange, ResourceItem, ActivationProfile, the property bag and the collection wrapper. The type's own definition and the handler delegate's signature probably need the same rename, which still needs a look. A test should confirm that setting each property to a different value raises exactly one notice with this component as sender and the expected name key. Setting the same value should raise none.